Gamepad button references are spread across several overlapping names, such as PadCommonButtons.Left, PadButton.L and PadButton.PadLeftShoulder, which all seem to mean the same thing. We want one consistent set of button names, so that bindings read alike everywhere and map to the intended physical buttons.

In this ranked view, the previous and next bindings use PadCommonButtons.Left and PadCommonButtons.Right. Elsewhere the same role is written as PadButton.L, PadButton.R, PadButton.PadLeftShoulder or PadButton.RightShoulder. Those names probably overlap, and "Left" here could be read as the d-pad rather than a shoulder. Other screens page with the shoulders: the combobox tab icons and the stats tabs. So these bindings should point at the shoulder buttons under the unified PadBtn names, LeftShoulder and RightShoulder. I am only renaming the button here. The Shortcut, Hint and HintPriority calls and the React("left") and React("right") calls stay as they are. The existing comment still holds, since React is reached even when an arrow is disabled.

Other files need the matching renames as well: Cancel, Accept, Select, Start and Secondary. I should check that no enum value still points at the old names. A test should confirm that pressing the left and right shoulder buttons in this view moves to the previous and next page, including when an arrow is disabled.